Downloading with "clear others" does not work for groups: the group table's insert and delete commands hold no SQL, so online groups are not rewritten and local groups the platform does not hold are not dropped. A download should keep exactly the platform's groups.

The group DAL's GetInsertCommand and both GetDeleteCommand overloads now produce no usable SQL. So BGroup has to insert rows with a command the BLL builds itself, and delete rows by finding those its select command picks. The delete of "others" in the download path also has to go through the BLL's own DeleteCommand instead of calling D directly. Building that SQL needs the entity's table name in several places. TreeWheres already gets it by reflecting on TEntity's static TableName field, and that lookup would throw if the field were missing. Rather than repeat the reflection, I want one shared Table member, probably kept next to Props in the same base class, and TreeWheres should use it too. Then the where tree and the new insert and delete all name the same table.

A test should upload everything, add a local group G2 under the online plan, and download with IsAllAccount and ClearOther. It should then find only the online group, with its UUID and the name "G".